The updater has races between its entry points. A timer-driven check runs without being recorded as a pending operation, so a manual Check or Update called from another thread during that check can start a second operation alongside it. Check and Update test each other's pending state before taking any lock, so two callers on different threads can both get through. Event raisers can also throw NullReferenceException if a handler unsubscribes at the wrong moment. Only one check or update should run at a time, whatever starts it, and raising events should not fail when subscribers change concurrently.

Today the timer callback checks `_State == UpdaterStateType.Waiting` and then calls `ContinueWithCheck` directly on the timer thread. It never sets `_actionCheck`. The field comment already admits this and says only `_IsBusy` covers such checks. But `Check` and `Update` decide whether to proceed by looking at `_actionCheck` and `_actionUpdate`. So while a timer check runs, a manual `Check` starts a second concurrent check and `Update` starts an update instead of throwing. The state test in the timer is also unsynchronized, so a `Check` that has just been queued but has not yet changed the state can run next to a timer check.

`Check` and `Update` have their own race too. Each reads both fields with no lock held and only then takes its own lock. `Check` locks `_actionCheckLock` and `Update` locks `_actionUpdateLock`, so they do not exclude each other. Two threads calling `Check` and `Update` at once can both pass the guards and start both operations. Two threads calling `Check` at once can also both see null and start two tasks. The guard and the assignment need to sit inside one critical section that both methods share.

My plan is for `Check`, `Update` and the timer tick to each take both locks, always `_actionCheckLock` first and then `_actionUpdateLock`, with the tests inside. A single shared order avoids a deadlock between them. I still need to check whether `ContinueWithCheck`, `ContinueWithUpdate`, Cancel or Dispose take these locks, and in which order. Any reverse nesting there would bring in a deadlock.

For the timer I want the check still to run synchronously on the timer thread, because the re-arm afterwards counts intervals from the end of the check. So under both locks I test `Waiting` and `!IsBusy`, create an unstarted Task around `ContinueWithCheck`, store it in `_actionCheck`, and call `RunSynchronously` after leaving the locks. Running it outside the locks matters, because whatever clears `_actionCheck` when the check ends probably needs `_actionCheckLock`, and holding the lock for the whole check would block callers. Storing a real Task rather than some flag keeps `_actionCheck` uniform for any code that waits on it or cancels it. A manual `Check` during a timer check now returns quietly, and `Update` throws, just as during a manual check. The tick reads both lock objects into locals and skips the check if either is null. Dispose probably clears them, and the tick can fire during teardown. I need to confirm that `ContinueWithCheck` resets `_actionCheck` itself, because otherwise the timer would leave it set forever and block every later Check and tick.

Separately, the event raisers test the delegate field and then invoke it. That is two reads, and an unsubscribe in between gives a null invocation. Copying the delegate to a local first fixes this for `onCheckCompleted`, `onUpdateCompleted`, `onUpdateProgressChanged` and `onStateChanged`. The field comment should also drop the claim that timer checks never set `_actionCheck`.

Tests should cover these points. Concurrent `Check` and `Update` from two threads should give exactly one running operation, with the other call either returning or throwing `InvalidOperationException`. A `Check` during a timer-driven check should start nothing new, and an `Update` then should throw. A tick while a manual check is pending should skip and re-arm. After a timer check completes, `Check` should work again. Subscribing and unsubscribing handlers in a tight loop while events fire should never raise NullReferenceException.